The fleet lookup loops in the field code use names like `current`, `current2`, `result` and `result2`, which say nothing about what the variables hold. The numbered suffixes also suggest that the second loop depends on the first, when each loop is independent. This makes the methods that search for a user's moving, collecting or GOTO fleet, or for a fleet with no guild member, harder to read and review. I want these loops to use clear, consistent names that describe the fleet being examined and the fleet being returned. Behaviour must stay exactly the same.

Each of these loops walks `_enum` with `MoveNext`, takes `_enum.Current.Value` as a `FieldFleetBuilder`, and checks it. In the first three, the check is whether `UserId` equals `pUID`. The fleet is then copied into a second local, and that local is returned if its `state` matches `FleetState.MOVING`, `COLLECT` or `GOTO`. The later loop skips fleets whose `UserId` is 0. It returns the first fleet for which `GuildManager.GetMemberInfoFromPersonID` gives null. The names `current`, `current2`, `result` and `result2` are leftovers that hint at a link between loops that isn't there, and `result` looks like an accumulator when it is only an alias.

I'm renaming the per-iteration local to `fleet` and the matched alias to `foundFleet`, and using the same names in every loop. Each declaration lives inside its own while-body block, so reusing a name across loops causes no scope conflict in C#. I considered dropping the redundant alias and checking `fleet.state` directly. That would be slightly cleaner, but I'd rather keep the structure identical so the change is purely a rename and easy to check by eye. Collapsing the three near-identical loops into one helper that takes a state is also possible, but it is a larger refactor than this needs. The `myGuildInfo` local in the guild loop already reads well and stays as it is.

Nothing outside these method bodies refers to these locals, so no other code needs to change. The comparisons, the zero-UserId skip and the return values all stay exactly as they are. A regression test should pin down the lookups for a given `pUID`. It should check that the MOVING, COLLECT and GOTO lookups each return the first matching fleet, or fall through when there is none. It should also check that the guild loop ignores fleets with UserId 0 and returns a fleet whose owner has no guild member info.